The back-button navigation tests build each layer on a bare GameObject in an empty harness. They never load the scene the layer really lives in, so they can pass while the real scenes are broken. I want each back button exercised inside its actual scene (GameTopInfoScene, GameYinJiMaScene, GameChooseStoryScene, GameShopScene, GameStoryScene). Each one should still land on the expected GameTopScene or GameHomeScene.

Right now BackButtonsLoadTheMappedScene calls Harness.Start() with no scene. It then creates a new GameObject named after the layer and adds the component by looking up its type with Engine.FindType. After one Engine.Frame it invokes layer + "." + button. That only shows the method body triggers a scene load. It does not show the button exists in the real scene, that the layer's serialized fields are wired, or that the layer's start-up works with the data it expects. Synthetic setup like this hides exactly the regressions a navigation test should catch.

I'll change the theory data to carry the scene name and a fully qualified "Layer.button" call. Each case then calls ServerFixture.Reset() and Harness.Start(scene), calls the button, waits 0.1f, and asserts Harness.ActiveScene. The reset matters because loading real scenes probably talks to the fake server. State left over from an earlier case could change what a layer does on start. The expected targets stay the same: GameTopScene for the info and Yinjima layers, GameHomeScene for the rest. Other tests are moving the same way, away from manual setup and toward real scenes, so this fits.